The macro player misbehaves in two cases. If a macro is stopped or aborted while it waits for a later command and is then played again straight away, the new playback ends up reset and stops by itself. A macro with no commands, such as an empty recording, makes the player thread crash with an unhandled exception. Both should just work: replaying keeps playing, and an empty macro plays to completion cleanly.

StopPlaying and Abort read the _playerThread field several times: once for the null check and again when they Join or Abort. Abort kills the thread but never waits for it to end, and then calls ResetState. The dying thread can still be running its own cleanup while a fresh PlayMacro starts, so it resets the new playback and the player drops back to NotPlaying. Reading the field more than once is also fragile, because it can change between the check and the use. I will copy _playerThread into a local once in each method and use only that copy. In Abort I will Join after Abort, so the old thread is fully gone before ResetState runs and before anyone can play again. The player procedure computes lastCommandTime from Items[nCmds - 1], which throws when nCmds is 0. I will guard it and use 0 when there are no commands, so the loop simply finishes.

A test should edit the last RelativeTime to 30, stop the player mid-wait, play again, and assert that the state is still Playing. A second test should record an empty macro, play it, wait for completion, and check that the AppDomain reports no unhandled exception and that the state ends at NotPlaying.